Subscriptions whose descriptions read like "3MOIS", "6MAAND" or "12MOIS" are not recognised as 3-, 6- or 12-month periods, so they keep the default period kind. These descriptions come without a space between the number and the unit, and they should map to the right period.

The sub-description is upper-cased and then checked with Contains for "3 MOIS", "3 MAAND", and the 6- and 12-month versions, all with a space after the number. The descriptions we actually receive probably write the number and unit together, so none of these checks match and periodKind stays at whatever it was set to before. The simplest fix is to match the spaceless forms "3MOIS", "6MOIS", "12MOIS" and their MAAND counterparts, keeping the if/else-if order.

The catch is that a description written with a space would then stop matching. I want to check the real data, or stripping spaces from sub before the checks, before I settle on that. Substring overlap looks fine: "12MOIS" contains neither "3MOIS" nor "6MOIS". The session check for subscriptionType and the JAAR check for periodKind2 stay as they are. A test should feed "3MOIS", "6MAAND" and "12MOIS" descriptions and assert periodKind is 3, 6 and 12.